In the ConfirmBatchShipped entity, the backing field for the ShipOrder property has the terse, unclear name `_sh`. Its neighbours are named after their types, `_shipOrderRow` and `_shipRowPicking`. The field should be named consistently so the class reads clearly and is easier to maintain.

ConfirmBatchShipped holds three private fields behind public properties. Two follow the pattern of naming the field after its type in camelCase with an underscore: `_shipOrderRow` and `_shipRowPicking`. The third, `_sh`, backs the ShipOrder property and breaks that pattern. It is unclear what the abbreviation stands for beyond its use. I want to rename it to `_shipOrder`, which matches its siblings. The alternative would be to turn ShipOrder into an auto-property, but then it would no longer look like the other two properties. ShipRowPicking also has a fuller body, so it is better to keep one style across the class.

The field is private, so the rename only touches its declaration, the ShipOrder getter and setter, and the constructor, which assigns a new ShipOrder. The public property name does not change, so callers and serialization by property name should be unaffected. Any code that reaches `_sh` through reflection still needs a check. This is a pure rename, so no behavioural test is needed. Building the project is enough to confirm nothing else referenced the old name.